Tapping the medical claim button crashes the claims page if the tap comes before claim availability has finished loading, or after that load has failed. Until availability is known, such a tap should do nothing instead of throwing.

MedicalClaimClick, which runs from _medicalClaimCommand, reads _zalnetraClaimAvailable.IsPmiAvailable straight away. That field is only set in ViewAppeared, so it stays null until the load finishes, and also when the load fails. A tap in either window dereferences null and throws. The existing comment already describes this. The smallest fix is to return early when the field is null and rewrite the comment to match. I could disable the command through a CanExecute predicate instead, but that means raising CanExecuteChanged once the load ends, and the failed-load path would probably need the same handling. A guard inside the handler covers both cases without that extra wiring.

With the guard, the tap is silently ignored and the user gets no feedback. The branches that run once availability is loaded stay the same. A test should run the command while _zalnetraClaimAvailable is null and check that nothing throws and no navigation happens. It should also check that with availability set and IsPmiAvailable true, the command navigates to MedicalClaimPageModel.